Community names (the Page query value) are pasted raw into URLs when pages redirect or build links. Names containing characters like &, #, + or spaces then break navigation or route to the wrong board. Every built link should round-trip the name intact.

In this file the cancel handler reads Request.QueryString["Page"] and concatenates it straight into the redirect to postListPage.aspx. QueryString hands back the decoded value. A community name with an ampersand, hash, plus or space is therefore re-emitted unescaped. The target page then reads a truncated or altered Page value, or the rest of the name spills into a separate parameter. The fix is to pass the value through Server.UrlEncode where the URL is built. That is the same treatment the search, list, read, write and editPass pages need everywhere they build a Page or PostCode link, so they stay consistent. A test should decode the emitted links and get the exact names back.

I'm also fixing Page_Load. When queryPage is empty it writes the alert script but keeps running with a null or empty community name. Adding a return stops it there.